This control base class is full of casts that do nothing. Calls that dirty child elements first cast `ControlUIElement` to `UIElement`, and the default-appearance resolution widens `AppearancePropFlags` values to `long` before masking them. The sibling style-resolution helpers and the printing code have the same kind of casts. They add noise, hide the real types, and trigger redundant-cast warnings. The code should read cleanly with the same behaviour: the same elements get dirtied and the same appearance defaults are applied.

Right now, whenever a property that affects layout or rendering changes, the control calls `DirtyChildElements` on its control UI element, but only after writing `((UIElement)this.ControlUIElement)`. That pattern shows up in the `ImageList` setter, the appearance and hot-track appearance property-change handler, `OnTextChanged`, `OnMouseEnter`, the mouse-leave hot-track path, and `OnChangeUICues`. The last one passes `true` when the keyboard cues change. The cast is an upcast. Since `ControlUIElement` is probably typed as a `UIElement` subclass, the compiler resolves `DirtyChildElements` the same way without it. Before I drop the cast I still want to confirm that no derived element type hides `DirtyChildElements` with a `new` member. If one did, the cast would be choosing the base method and removing it would change which method runs.

`ResolveDefaultAppearance` checks each flag with `0 != ((long)requestedProps & (long)AppearancePropFlags.X)`. C# lets you apply `&` to two values of the same enum type, and the literal `0` converts implicitly to any enum type. So `0 != (requestedProps & AppearancePropFlags.X)` compiles and means exactly the same thing as the widened form. The other lines in that method already work on the enum directly, for example `requestedProps & ~AppearancePropFlags.TextHAlign` and `requestedProps &= ~AppearancePropFlags.BorderColor`. The `long` casts are the odd ones out. The defaults stay as they are: centred and middle text, left and middle image, and `SystemColors.WindowFrame` for the border. The method also still clears each requested bit after filling that property in.

I'm keeping this to a cleanup rather than a helper or extension such as a `HasFlag`-style check. A helper would add a call per check and change nothing in what the method does. `Enum.HasFlag` would also box on older runtimes. The goal is simply code that says what it does. For the same reason I'm leaving the existing `0 != …` and `false == …` comparison style alone, so the change stays small and easy to review.

The same cleanup belongs in the neighbouring code. The printing control's `InvalidateElements` has the same `UIElement` cast before `DirtyChildElements(false)`. The style resolution helpers cast `componentRole.ResolutionOrder` to `ResolutionOrder` and cast the result of `StyleUtils.GetMainRole` to `StyleUtils.Role`. I still need to check that those members already return those exact types. If one returned an `int` or a different enum, removing the cast would break the build or, in a ternary, change the inferred type. The conditional `componentRole==null ? default(ResolutionOrder) : componentRole.ResolutionOrder` only type-checks cleanly if both branches are already `ResolutionOrder`.

There are a few edge cases. `OnChangeUICues` guards with `this.ControlUIElement != null` before dirtying. The other call sites have no guard, and removing a cast changes nothing about null handling either way. `ControlUIElement` is read twice in the cues path, and that stays the same. For the flag checks, the only risk would be an `AppearancePropFlags` value wider than its underlying type, and masking within one enum type cannot lose bits.

Tests should confirm that behaviour is unchanged. For `ResolveDefaultAppearance`, each of `TextHAlign`, `TextVAlign`, `ImageHAlign`, `ImageVAlign` and `BorderColor` should get its default only when it is requested and not already set. The corresponding bit should be cleared from `requestedProps` afterwards, and flags that were not requested should be left alone. For the dirtying paths, setting `ImageList`, changing `Text`, changing the appearance, and entering or leaving the control with hot tracking on should each still invalidate the child elements. A keyboard-cue change should still pass `true`.